The blank-material mesh renderer for scene fixtures is built in two places. A shared Mesh helper in this file sits beside its own Blank() material builder, and the video cover generator writes the same blank material inline. I want one definition of the blank mesh renderer so the fixtures can't drift apart.

Right now this file holds a Blank() helper that makes a one-element array with a Material whose shader is null and whose name is "blank". It also holds Mesh(name, parts), which builds an O object with "UnityEngine.MeshRenderer" in front of the parts and sets m_Shared to Blank(). Separately, VideoCoverGenerator in the other partial file builds its bgRenderer by hand with that same blank material literal. So the blank material is written twice. I'll move Mesh into the file that holds VideoCoverGenerator, inline the material array into Mesh, and delete Blank here. VideoCoverGenerator then just calls Mesh("bgRenderer").

Scenes is a partial class, so where Mesh lives makes no difference to callers in this file. CoverGenerator and any others keep calling Mesh as before. I should still search for any other users of Blank() before deleting it. Each call to Mesh still makes a fresh Material, so renderers don't share an instance that the code could mutate, for example when Awake copies materials. A test should check that bgRenderer is still a MeshRenderer with one material named "blank", and that the cover generator's quads are unchanged.